Navigating for a result hangs when the target screen opens another screen while it loads. In posting a catch, the body-of-water selection screen can immediately show a location-permission screen on top of itself, for example when the device's location is on but not yet allowed. After the user allows it, the waters list never delivers its result, so the flow stalls. Awaiting a navigation result should complete for the screen that was actually requested, no matter what that screen opens along the way.

Today GetResultForNavigation attaches a one-shot WillNavigate handler before navigating. It checks whether args.ViewModel is an IMvxViewModelResult<TResult> and, if so, sets CloseCompletionSource to the task source. The finally block always detaches the handler after the first WillNavigate. So if the requested view model opens something else while loading, such as a permission screen, that nested WillNavigate may fire first. If its result type differs, the source is never attached and the handler is already gone. The await then never ends. The code's own comment already admits this.

The fix is to give the helper the target view model type as well as the result type, and match on args.ViewModel being a TViewModel. The handler only unsubscribes once it finds that match, so any earlier navigations pass through untouched. I do not want to just stop unsubscribing, because the handler would leak and could grab a later screen. Matching on the result interface alone is also not enough: a nested screen with the same TResult would still steal the source. Both public Navigate overloads already know TViewModel, so they only need to pass it along. The helper's constraint mirrors theirs, TViewModel : IMvxViewModelResult<TResult>. The catch stays for logging. One open edge: if the target view model never raises WillNavigate, the handler stays attached. That is no worse than before.

A test should cover the full flow. Continue from the date/time screen with location on but not permitted. Expect SetRegionLocationPermissionViewModel on top, with PostBodyOfWaterSelectionViewModel directly beneath it in the shown views. Run AllowCommand, then check the waters list is the screen again and loads items, probably from a location-based search. Finally, selecting an item should still advance to species recognition.